Many UI scripts still cast the result of Instantiate on prefab fields, either with "as GameObject" or "(GameObject)". These casts are redundant noise and hide type mismatches. I want these instantiation calls across the UI scripts cleaned up so they read consistently and lean on the compiler's typing.

In this file, SkillScript builds the skill lists by instantiating panelSkillItemPrefab and panelSkillToUseItemPrefab, and follows each call with "as GameObject" before grabbing components. If those fields are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, an "as" cast would quietly give null on a mismatch and only fail later at GetComponent. Without the cast, a mismatch would show up as a compile error instead. I should check the field declarations before dropping the cast, since a field typed as plain Object would no longer compile.

I'm only removing the casts and keeping everything else as it is, including how items are parented and which attribute panel they go under. The same pattern appears in many other UI scripts, both the "as" form and the C-style cast form, so I'll sweep them together to keep things consistent. Behaviour should not change. A compile pass is the real check, plus a quick look at whether the skill panels still populate.